When the application runs at the site root, the attachments frame on the incident management template page is given a URL that begins with a double slash. The browser then reads that as a host name, and the frame fails to load. The frame should load correctly whether the app is at the root or in a virtual directory.

The attachments iframe source is built by concatenating Request.ApplicationPath with "/Common/Pages/Attachments.aspx?..." and the template GUID. Request.ApplicationPath is "/" when the app is deployed at the site root, and something like "/AppName" under a virtual directory. In the root case the result starts with "//Common/...". A browser treats that as a protocol-relative URL pointing at a host called "Common", so the frame shows nothing or an error. Under a virtual directory the path has no trailing slash, so that case already works.

The smallest fix is to call TrimEnd('/') on ApplicationPath before appending. Root becomes an empty string and the URL turns into "/Common/...". Virtual directories are left unchanged. I could switch to ResolveUrl("~/Common/...") instead, but other URLs in the codebase probably follow the same concatenation pattern, so I'll keep this change narrow. A test should check the src value for both "/" and "/App", and confirm that the query string with AttachmentType and Guid is still intact.